In the wall-fixture placement routine, a local boolean called `flag` decides whether a run of sanitary objects is centred along a wall segment. Its name says nothing about what it means, and a comment has to explain it ("flag selects centring"). The variable is set in several places: the spare-length check, each placement case, and the wash-basin override. That makes the centring logic hard to follow and easy to misread. I want the variable named for what it means, with no change in behaviour, so the placement code is easier to maintain.

The method keeps a single boolean, `flag`, that starts false and decides whether objects are centred on the segment. It becomes true when `lengthTemp - length < 500`, or when exactly one wash basin is being placed. It then decides whether a centred case is added to `cases`. Inside the loop over `cases` it is reassigned from each tuple's `Item3`. It is forced true when a combo is a `WashBasin`. It then drives `center_distance` and the lone-object midpoint placement when `data.Count == 1`. Every use means the same thing: "this placement is centred". The name hides that, and the comment beside the spare-length check has to spell it out.

I'll rename it to `centered` at the declaration and at every read and write. Then I'll trim the comment so it no longer explains the flag, since the name now carries that meaning. I am not splitting it into separate variables, for example one for the initial decision and one per case. The current code deliberately reuses one variable across the case loop, and the basin override changes it for the rest of that case. Splitting it would risk changing which value each later read sees, and this change is meant to keep behaviour the same. I am also leaving the Russian comment and the other names, such as `dirt` and `placeTemp`, alone to keep the change focused.

The edge case that matters is the reassignment order. Each case resets `centered` from `c.Item3` before the inner loop runs. A basin then sets it true, and that value persists for the following combos in the same case. With the rename, each read must still see exactly the value the old variable would have held. Because this is a pure identifier substitution in one local scope, that holds as long as I catch every occurrence. I should check that no other local or field in the method is already called `centered`, which would cause shadowing or a compile error.

Nothing outside the method depends on a local name, so no other file needs to change. Existing placement tests should pass unchanged. If coverage is thin, a useful test would pin down three layouts. The first is a segment where the spare length is just under 500, so the run is centred with an offset of half the spare length. The second is one where the spare length is at or above 500 with no basin, so the run is not centred. The third is a single wash basin, which is placed about the segment midpoint.